The inventory trade test is flaky. Both sides propose their offers and then deal right away. Because the local client and the friend use two separate connections, one side's deal can reach the server before the other side's offer. The later offer then resets that deal, and the trade never completes. The test also reads item localization and description XML in its constructor without first making sure the game client and its handlers exist, the way the game does on its first read. The test should run reliably on its own and in any order.

In the trade test, GameGlobals.TradeHandler proposes one Joke item and friendTrade proposes 10 bananas. Both then call DealTrade straight away and the test waits on the completed event. These calls go over two independent connections, so their order at the server is not fixed. If one side's deal is processed before the other side's proposal arrives, the proposal probably resets the earlier deal. The trade then stalls and completed.Wait times out. The fix is to hold off dealing until each side has seen the other's offer. I'll use a CountdownEvent of 2 and signal it from an OnTradePropositionDelegate that is subscribed on both GameGlobals.TradeHandler and friendTrade. Then I assert offered.Wait(ServerFixture.Wait) before either DealTrade call.

A sleep would only make the race less likely, so I'm not using one. Waiting on the local side's proposition alone would also leave the friend's direction racing. Counting both directions is what guarantees that both deals come after both offers. The handler must be removed from GameGlobals.TradeHandler in the finally block next to the other unsubscriptions, or it would leak into later tests and signal a disposed or stale counter. The friend's subscription goes away with the friend client, which is disconnected in the same finally. One edge case: if the server also echoes a side's own proposition back to it, the count could reach 2 too early. The handler signature carries items and bananas, which probably refer to the other party, but that is worth checking.

Separately, the constructor calls GameGlobals.ItemHandler.ReadLocalizationXml and ReadDescriptionXml. The game's first read creates the client and its handlers, and the constructor currently skips that step. Calling GameGlobals.ConnectionManager.Logout() first does that setup, so ItemHandler exists no matter which test runs first. The test itself pins down the behaviour: the trade must complete and the inventory updates must follow.